The TreatmentUnit class lives in a namespace that carries its own name, so every reference to it has to spell out the doubled name Forest.TreatmentUnit.TreatmentUnit. The namespaces should be tidied so it is reached as Forest.TreatmentUnit, with behaviour unchanged.

Today the class sits in a namespace called Forest.TreatmentUnit. Because the namespace and the type share a name, callers in the fertilization code have to write the fully doubled path. That applies to ReserveForIntensiveFertilization here, and to Fertilize, GetTimeGain, IsFertilizedIntensive, AdjustAfterFinalFelling and the addTreatments overloads next door. Once the type moves into the Forest namespace, each of those references shortens to Forest.TreatmentUnit. Nothing else in the signatures or bodies changes, so the checkStandRestrictions parameter and the checkTreatments default stay as they are.

I keep the references fully qualified rather than relying on a using directive. That keeps the edit mechanical, and it avoids clashing with anything else named TreatmentUnit, such as the PredictionUnit.TreatmentUnit property. The same reorganisation means some files need new using directives for Thinning, Regeneration and ResultHandling.SimulationHandling. Any other file that still names the old doubled path also needs a look. The real test is that the whole solution compiles and that fertilization results stay the same.